When a control command is assigned to an access door, access zone, alarm zone, access point or automation point, the "raise events" setting the user chooses is dropped. The mapping from the assigned command data to the domain control command carries only the function code, so whatever the user chooses there has no effect. This happens both when a command is created and when an existing one is updated. The setting should be carried through in both cases, for all five target kinds, so that event raising follows what the user configured. Inputs and function keys need the same fix.

Each of the five mapping pairs in this class works the same way. The create overload builds a new control command (AccessDoorControlCommand, AccessZoneControlCommand, AlarmZoneControlCommand, AccessPointControlCommand, AutomationPointControlCommand) with only FunctionCode set. The update overload clones the existing command and overwrites FunctionCode. RaiseEvents from AssignedControlCommandData or AssignedControlCommandWithParameterData is never read, so a new command gets the property's default value and an updated one keeps whatever the clone had.

The cause is just a missing property in each mapping. I want RaiseEvents to behave like FunctionCode. On create it goes into the object initializer next to FunctionCode. On update it is assigned on the clone, so the incoming data wins over the stored value. I am keeping the existing shape, with a plain initializer and a clone followed by explicit assignments. I am not switching to a generic mapper or copying every property from the data, because the clone-then-overwrite pattern seems to be there on purpose: only the user-editable fields should come from the DTO, and the rest of the entity should be preserved.

The input mappers (AssignedInputData to AccessDoorInput and the others) and the function-key mappers (AssignedFunctionKeyData to AccessDoorFunctionKey and the others) have the same gap and the same structure. I'll fix them in the same way and at the same time, so that all three assignment kinds behave alike. I still need to confirm that RaiseEvents exists and is writable on every domain type and on both the plain and the with-parameter DTOs. The with-parameter DTOs probably inherit it from a base. It may also be worth checking whether anything downstream, such as persistence or change tracking on the cloned entity, needs to know about the new field.

On edge cases: on update, RaiseEvents now always takes the DTO's value. If a caller sends a DTO without setting it, that will reset the stored flag to the DTO default. That matches how FunctionCode is already handled, but callers that build these DTOs probably need a quick check to make sure they fill it in. The with-parameter mappers still map nothing parameter-specific beyond FunctionCode and RaiseEvents. That is out of scope here.

Tests should cover both overloads for each target type. The create overload should produce a command whose RaiseEvents equals the input for both true and false. The update overload, given an existing command with the opposite value, should return a clone with the DTO's RaiseEvents and FunctionCode, leave the original instance untouched, and keep the clone's other properties. The same cases should be mirrored for inputs and function keys.